The two branches in the arc's nearest-point calculation that fall back to the closer endpoint are hard to read and hard to compare. One of the start-point offsets is misspelled as "pointStar…". The per-endpoint deltas have generic names like xoffset, yoffset, xoffset1 and yoffset1 in one branch, and different names again (pointStartoffsetX/Y) in the other. I'd like the naming cleaned up and made consistent across both branches, with no change to behaviour, so the endpoint logic can be reviewed and maintained without re-deriving what each variable means.

In both fallback branches, the code works out where the arc's start and end points sit. It takes _radius times the cosine and sine of _startAngle and _endAngle, converting degrees to radians with Math.PI / 180. Each of those offsets is added to _origin, and then it measures the Euclidean distance from srcPoint to each endpoint. If Toenddistance is strictly less than Tostartdistance, pointOnLine becomes the end point. Otherwise it becomes the start point and distance takes Tostartdistance. On a tie, the start point wins. All of that stays exactly as it is.

The trouble is only the names. pointStarXoffset and pointStarYoffset read like a typo of "Start", and the pair sits right next to pointEndXoffset and pointEndYoffset, which are spelled correctly. The vectors from srcPoint to each endpoint are also named inconsistently. The first branch uses xoffset and yoffset for the start and xoffset1 and yoffset1 for the end. The second branch uses pointStartoffsetX and pointStartoffsetY for the start, but xoffset1 and yoffset1 again for the end. The "offset" word is already doing a different job: it names the radius-scaled offset from _origin. Reusing it for the srcPoint-to-endpoint delta invites confusion.

My plan is to rename pointStarXoffset and pointStarYoffset to pointStartXoffset and pointStartYoffset, matching their End counterparts. The deltas become toStartX, toStartY, toEndX and toEndY, which say exactly what they hold and read naturally inside the Math.Sqrt expressions. I'll use the same names in both branches so they line up. That also leaves the door open to pulling the duplicated block out later. I'm choosing not to extract a helper now, even though the duplication suggests one. The request is a readability cleanup with no behaviour change, and keeping the edit to local renames makes review trivial. Tostartdistance and Toenddistance keep their current casing. Their names are already clear, and renaming them would only widen the edit.

There's one thing to be careful about. Each pair of locals is declared inside its own else block, so the same names can be reused in both branches without clashing, because the scopes are separate. I need to update every reference, including the PointF construction in each else arm that uses the start offsets. Missing one would fail to compile rather than misbehave silently, which is reassuring. The names are local variables, so nothing outside these blocks can depend on them. I'll still search the file for any stray pointStar spelling.

There are no new edge cases. The arithmetic, the strict less-than comparison and the float casts in the PointF construction are all unchanged. Degenerate inputs behave as before. A zero _radius collapses both endpoints onto _origin, and equal angles make the two distances tie, so the start point is still chosen.

A test doesn't need anything new for a rename, but a small one would pin the behaviour I'm preserving. Pick an arc, a srcPoint nearer the start endpoint, another nearer the end endpoint, and one equidistant from both. Assert that pointOnLine and distance match the expected endpoint, and that the tie resolves to the start. Exercise both fallback branches, since they are the two places being edited.